The warehouse forms rely on a file-level MySqlConnector import. That leaves it unclear in each method which MySQL provider a command belongs to. The picking validation form should name MySqlConnector wherever it creates a command, matching the other warehouse forms, with no change in behaviour.

This form imports MySqlConnector at the top of the file and creates a bare MySqlCommand in two places. One is _LoadBatch, which fills DataGridView1 for the batch typed in SearchBatchTxt. The other is the save loop, which inserts one picking_list_validation row for every product with a scanned quantity above zero. Once the file-level import goes, both have to become MySqlConnector.MySqlCommand. Otherwise the name probably no longer resolves, or could resolve to a different provider if the project brings in another one.

I am applying the same edit to the sibling warehouse forms: picking detail, cancelation list, retail shipping, packing, fiscal destruction and the shipment list. The shipment list also drops its System.IO import and spells out StreamWriter and File. Any other bare MySqlCommand or import still in these files needs a search. The SQL text, parameters and control flow stay exactly as they are. A test should confirm the project builds, loading a batch fills the grid, and saving still writes rows only for scanned products.